A chat helper in PhotonCache is named as if it returns true for a valid chat event. It actually returns true when the sender is silenced, so its caller has to negate it. The name should say what the helper reports, so readers are not misled.

The filter in PhotonCache first rejects spam. For an EventChatMessage it then returns the negation of isChatEventValid. The comment above that helper says a chat event is not valid if silenced. Its body returns true when player.teamId is -1, which is the silenced case. So the name claims the opposite of what the method reports, and the negation at the call site looks like a bug even though it is probably right. I am renaming the method to isChatSilenced rather than flipping its return values and dropping the negation. A rename changes no behaviour, whereas inverting the logic would mean touching every return path in the method, and I can only partly see those.

The method is static private, so only callers in this class need updating. The one call site I know of is the filter above. I still need to search the class for any other use of the old name. No behaviour changes, so no new test is needed. An existing check should still confirm that a chat message from a player with teamId -1 is handled exactly as before.